Opening a DXF drawing leaves the file locked afterwards, because the handle is never released. Since the file is opened with exclusive sharing, later attempts to reopen, overwrite or delete the same drawing fail. The DXF file should be released once loading finishes, whether the load succeeds or fails.

Right now the DXF branch creates a FileStream inline inside the condition and passes it straight to vdDXF.vdDXFopen.LoadFromStream. Nothing disposes it. The stream is opened with FileShare.None, so the OS handle stays exclusive until the finalizer eventually runs. That is nondeterministic, so a second open of the same file, or an external tool touching it, can fail in the meantime. The handle also leaks when LoadFromStream returns false and we fall through to the InvalidOperationException, and when LoadFromStream itself throws.

I'll split the extension check from the load. Inside the DXF branch, the stream goes in a using block with the LoadFromStream call nested in it, so every exit path disposes the handle. That covers the early return, the fall-through to the throw and any exception. The German error message and the behaviour for non-DXF names stay as they are. The code before the DXF branch probably doesn't need a look. A useful test loads a DXF, then immediately opens the same file with FileShare.None, or deletes it, and expects that to succeed. It should also do the same after a failed load of a malformed DXF, which should still throw InvalidOperationException.